The ad-state callback in AdsBox, and the matching handlers in the other ad components, take parameters named item1 and item2. Those names do not say what the values are. I want them named for what they hold, the ad state and the ad result, so the handlers read clearly. Behaviour must stay exactly the same.

AdsBox.OnAdsStateChange takes an AdsState and an AdsResult, but the parameters are named item1 and item2. Where that naming comes from is unclear. A reader has to look at the types to see which is which. When the state is Closed, the method logs AdFinish with AdsType.AdBox. If the result is also Rewarded, it schedules OnAdsRewarded for 0.5 s later. I will rename the parameters to state and result. The body's comparisons stay the same, only with the new names.

The same pattern appears in AdsButton, AdDoor, AdsButtonObservable and CutSceneManager, so I am renaming it in all of them for consistency. In AdDoor the Debug.Log string concatenation also uses these names. Parameter names are not part of the delegate type, so subscribers that register these methods are not affected. Nothing passes them by named argument that I know of, but a quick search is worth doing. No new test is needed beyond confirming that the project compiles and the reward flow behaves as before.